The energy manager's method that returns how many milliseconds remain until the next energy recharge is named as if it returned a timestamp. Callers in the HUD, notification scheduling and tests can mistake it for an absolute time. Rename it so the name says it is a remaining duration in milliseconds.

Today `NextRechargeTimestamp()` returns the number of milliseconds until the next tick, clamped at zero, so an overdue tick reads as 0. Every caller treats it as a duration. The seconds helper divides it by 1000L and floors it. The update loop checks `<= 0` to decide that a recharge is due. The HUD divides it by `UPDATE_FREQUENCY` to fill the slider. The notification helper and a test add `(n - 1) * UPDATE_FREQUENCY` to it to get the time until energy is full. The word "timestamp" suggests an absolute server time, and someone could compare it against `ServerTime` by mistake.

I'll rename the method to `NextRechargeMillis` rather than change what it returns, because all current uses already depend on the relative-millisecond meaning. The behavior stays the same, including the clamp and the truncating division. Every call site has to be updated: the seconds helper, the update check, `HudTop`, the notification utility and its comment, and `LifeTests`. I should also search the project for any other references. The existing tests should keep passing with no change in their values.